The SDK type definitions spell out every numeric argument to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` with explicit `(ushort)` and `(byte)` casts. This applies to flags, alignment, size and the trailing zero alike. The casts add no information, make the attribute lines long and hard to scan, and make these classes look different from how anyone would write them by hand. I want the casts gone so the arguments read as plain literals in every SDK class. The metadata each attribute carries must stay exactly the same.

Each class meta attribute is written as, for example, `(ushort)49, (byte)8, (ushort)24`. Each field meta attribute wraps the type code, such as 115, 16517 or 16547, and the final 0 in `(ushort)`. The offset arguments already appear without casts, either as `24u` or as bare values like 40. So the style is inconsistent even inside a single line. The casts are probably there only because the constructor parameters are narrower than `int`.

C# converts a constant integer expression to `ushort` or `byte` implicitly when the value fits. Every value here is in range: 8, 16 and 4 fit a byte, and codes like 16418, 16517, 16547 and 16691 fit a ushort. That means the casts can go without changing what gets compiled. I'll drop them in this template class and in every other SDK class that uses the same pattern, so the style is uniform everywhere. I'll keep the `u` suffix on offsets where it already exists. It is harmless, and changing it is not part of this cleanup.

The risk I still need to check is overload resolution. If either attribute has a second constructor that takes `int` or another wider type, a bare literal could bind to that overload instead. I also want to confirm that the `null` argument doesn't become ambiguous. A test should read the attributes back by reflection on a few classes, such as `StringEntityDataTemplate`, and check that flags, alignment, size, field type codes and offsets match the current values. It should also confirm that field index ordering, like Realm at index 0 sitting at offset 32, is unaffected.